Under Mono, AxFaxMan has no COM runtime to create and site the FaxMan control. That leaves it with no live control and no event connection, so every property and method call fails and no event ever fires. A caller that obtains the control some other way needs a way to attach it so AxFaxMan works normally.

Today AxFaxMan gets its ocx only through the normal ActiveX hosting path. AttachInterfaces sets the field, and CreateSink builds the AxFaxManEventMulticaster and advises it on the control's event source. On Mono that path never runs. The wrapper's properties then have no control behind them, and the RaiseOn* methods are never reached. I want a public entry point that takes an already-created FaxManCtrl._DFaxMan and does both jobs. It stores it in ocx, as AttachInterfaces would. It creates the multicaster and joins it to the control's events, as CreateSink would. For the events I cast the control to IConnectionPointContainer, call FindConnectionPoint with the GUID of _DFaxManEvents, and Advise the multicaster. I avoid the typed event provider path because _DFaxManEvents_Event declares no events.

I am not sure whether the cookie is kept anywhere for a later Unadvise. That still needs a look against how DetachSink behaves. Alongside this, _DFaxMan gains its properties at DispIds 1–39, the Font property and ColWidth, so calls made through the attached interface reach them. A test should hand in a control, set a property through AxFaxMan, and confirm that an event such as ColWidthChanged reaches a subscribed handler.